The serializer's Serialize and SerializeToString take a parameter typed Object. With both System and UnityEngine imported, that name probably does not resolve cleanly. Both methods should compile and accept any plain .NET object, so library callers and tests can serialize ordinary data.

Both public entry points declare their input as Object. The file uses Debug.LogError, Convert, Byte and String, so it imports both UnityEngine and System. There, Object is either ambiguous between System.Object and UnityEngine.Object or binds to the engine's type. That would keep the file from compiling, or limit input to engine objects, which is wrong for a byte serializer. Switching to the C# keyword object fixes this without depending on which usings are present. I prefer it to writing System.Object or adding a using alias, which would be more noise for the same result. Byte and String have no engine counterpart, so they can stay.

Behaviour stays the same. Null input still logs and returns null, and SerializeToString still passes a null result through and Base64-encodes anything else. Any Deserialize overloads probably need the same check. A test should round-trip a plain serializable object through SerializeToString and confirm that null in gives null out.